When Model.ini has only some of its lines, for example just the device model, loading the window fails because the code assumes all four lines are present. A partially filled settings file should load, with each missing line keeping its default and a missing passcode treated as empty.

Right now the load code reads Model.ini with File.ReadAllLines and, whenever the file is non-empty, indexes settings[1], settings[2] and settings[3] directly. A file with one to three lines therefore throws an index-out-of-range exception during load. Only an empty file reaches the defaults, as the existing comment admits. The parse flags isLanguage and isSysvol already mean "use the default when false". So the simplest fix is to fold a length check into each flag, so a missing line behaves like a line that fails to parse. The passcode falls back to an empty string, and the UTF-8 copy into pcode then just fills the buffer the same way it does for a short passcode. I also need to update the comment to describe this fallback.

I'm keeping the per-index checks instead of padding the array or wrapping everything in try/catch. A try/catch would throw away valid earlier lines. A test should cover files with one, two, three and four lines, and check that the defaults and an empty passcode apply where lines are missing.